In EnergyDialog, the method that shrinks the normal panel stores anchored positions in the locals `at` and `at2`. These names say nothing about which rect each holds, so the layout math is hard to follow and easy to get wrong when edited. Rename them descriptively, with behavior unchanged.

The method shrinks `normalPanelBg` by `deltaHeight`. It then shifts the background's anchored position up by half that amount and moves `normalPanel` down by half. The two cached positions are named `at` and `at2`. Because the two offsets run in opposite directions, a reader has to check which local came from which RectTransform before trusting the signs. Names like `bgPosition` and `panelPosition` make that mapping obvious at the point of use.

This is a pure rename inside one method. The arithmetic, the use of `deltaHeight / 2`, and the sign of each offset all stay exactly as they are. I could inline the reads, but keeping the locals reads more clearly. Since the locals are method-scoped, nothing else in the class or project needs to change. A test only needs to confirm that both anchored positions and the background's size come out the same as before.